Several controls in the Dispatcher.Controls.Primitive namespace use misspelled local variable names. In the payment details builder the list of detail rows is called "datails". Other controls have similar typos in local names. The misspellings make the code harder to read and search, and they tend to get copied into new code. I want these local names spelled correctly. This is cleanup only: the rows produced, their order, which row is marked last, and the items source each control ends up with must stay exactly as they are.

The payment details method builds a local list, misspelled "datails". It first adds the hardcoded amount row with priority -100 and the pay id row with priority 1000. Next it adds a row for each of the first seven masked properties that has a non-empty localized name. It then sorts the list by priority, descending. If the list is non-empty, it marks the last row with IsLast, and finally assigns the list to ItemsSource. Nothing is wrong with the behavior. The problem is only the name, which reads like a typo and makes the code harder to search.

I'll rename the local to "details" everywhere it appears in this method: the declaration, every Add call, the reassignment after OrderByDescending, the Any check, the Last() call and the ItemsSource assignment. Because it's a method-local variable, nothing outside the method can depend on it. A partial rename would fail to compile rather than change behavior silently, so the compiler will catch anything I miss. I'm keeping the non-English comment in place and not rewording the other comments, so the change stays a pure rename. In the same pass I'll fix the sibling controls. In the commission control, "vizualComiss" becomes "visualComissions". I'm leaving the existing "Comission" spelling because the VisualComission type uses it, and changing that would be a wider change. In the details control that takes five items, "loaclizationInfo" becomes "localizationInfo".

No new test logic is needed. Any existing test of the details control should still pass: the id row comes first, the amount row last, only the final row after sorting has IsLast set, and rows without a localized name are left out. A clean build is the main check for a rename like this.